Document generation has three problems. The server's own network credentials go with every image or PDF download, whatever host the URL names; they should go only to the site's own host. An item bound to data column 0 in a row can land in the wrong cell. An image or PDF that fails to download should be skipped instead of disrupting the page.

In the row branch, `AddItemToRow` gets `datacolumnindex` only when it is greater than 0 and otherwise falls back to the item position `i`. A real column index of 0 is then treated like "no column", and the item goes to cell `i`. Outside a DataCell the index is -1, so testing `>= 0` keeps that fallback and lets column 0 through. A test should put an item bound to column 0 that is not the first item into a row and check that it ends up in the first cell.

The download helpers `GetImageStreamFromUrl` and `GetPDFStreamFromUrl` always attach `CredentialCache.DefaultNetworkCredentials`. I'm giving them the site URL (`context.Web.Url`) and attaching credentials only when the request host matches its host. Every caller has to pass it: here, the other writers, the background code and the tests. These helpers return null on any failure, and `AddImage` is given that result straight away, so each caller now checks for null and skips the image. A test should check that a missing file still yields null rather than throwing. I'm also disposing the response and its stream. Separately, the table writer reads `items[0]` and assumes at least one item. With no items it should simply find no list, which leaves the columns at the default width.